Several profile tests do not test the project. The CRLPROF test and the tests for matching, copying and replicating profile views repeat the command's own lines after the dialog, or only list names, so they would still pass if the commands changed. Each test should rest on a method the project itself provides. The CRLPROF test should pin down how profile names are checked, since that check is what names the raised or lowered copy. The export test should also show that the whole design profile is written even when the profile view covers only part of it.

The CRLPROF test rebuilds most of CopyRaiseLowerProfileCommand inside the test. It builds the suffixed name from MessageStrings, creates the surface profile with CreateFromSurface, makes it static and raises each PVI by 1.5. Only then does it assert on the result. Almost everything it checks is code written in the test, not in the project. If the command body moved the shift, changed the name format or dropped the static update, the test would not notice. The only project call that does real work there is Civil3D.Profile.DoesProfileNameExist. The match, copy and replicate tests are weaker still. They list ProfileViewNames, AlignmentNames and the first label set style, then pick by name the way the dialog would. That mostly restates the fixture.

These commands name WPF types in their own bodies, which Mono cannot compile, so the test cannot run them. What it can honestly check is the project method the command rests on. For CRLPROF that is the name check. I'll replace the rebuilt command with a focused test of DoesProfileNameExist and its counter. I'll drop the list-only tests for match, copy and replicate instead of keeping tests that copy dialog plumbing. I'll narrow the class comment so it speaks of CRLPROF alone and says its test calls the project's method, not the lines after the dialog.

The name check matches by prefix. It counts every profile whose name starts with the given string and returns whether any matched. On Profile.xml, "A1 Surface" should return true with a count of 1. "A1 " should return true with a count of 2, since it probably also catches the other profile of A1 whose name begins that way. A prefix nothing matches, such as "A1 Surface (raised", should return false with a count of 0. I'll make the three calls in that order with the same counter variable. The last call then shows that the count is reset on each call, not added to the previous 2. That matters because the command uses the counter to pick a suffix. I'll put a short comment above the test saying that CRLPROF names its copy after the surface profile with a suffix, and that this check counts by name start.

The export test currently uses the fixture view PV-A1 as it stands, and that view probably spans the whole alignment. Then "writes the design profile" cannot tell the whole profile apart from the stretch the view shows. Before running MELMEVEX_SptExportProfileViews, I'll load the copied drawing as XML, find the ProfileView named PV-A1, set its stationStart to 20 and stationEnd to 80, and save it. The profile still runs from 0 to 100, so the existing assertions on the written DXF now also show that nothing is clipped to the view's window. I'll rename the test to say it writes the whole design profile, and add a comment noting the view shows 20 to 80 of 0 to 100.

There are edge cases to keep in mind. The XML edit has to happen on the copy from HostSession.CopyOfDrawing, never on the shared fixture. Single() on the view lookup should fail loudly if the fixture ever holds two views named PV-A1. After the change I still need to look at whether usings such as OpenMode, MessageStrings or the Styles namespace remain in use in this file. XDocument also has to be in scope here.

The other test classes are moving the same way, toward calling the project's view models and methods and away from copying command bodies. So the comment wording should stay in line with theirs. The tests should pin down three things. Whole-profile export is not limited by the view's station range. Counting uses the name's start. A name with no match returns false and leaves a count of zero.